The signature-comparison loop in the report utilities uses cramped names such as l_s, r_s, ls_gt_rs and r_s_part. They are hard to read, and ls_gt_rs even reads as "left greater than right" while it actually tests whether the right signature is longer. The loop needs descriptive names so it can be understood and maintained, with its behaviour left exactly as it is.

The nested loop compares each signature with every later one. It skips exact matches. When the right signature is longer, it takes the right one's prefix of the left one's length and compares. Otherwise it takes the left one's prefix of the right one's length. Both comparison branches are currently empty, so the prefix results are not used yet. The name ls_gt_rs is wrong: the condition is rightSignature.Length > leftSignature.Length. I'm renaming it to rightIsLonger, and the others to leftSignature, rightSignature, rightPrefix and leftPrefix. That way the Substring calls read as "the prefix of one that matches the other's length".

This is a rename only. The loop bounds, the Equals calls and the strictly-greater comparison stay as they are. When the lengths are equal but the strings differ, the else branch still takes the full left string as leftPrefix, which does not equal the right string. I'm not filling in the empty branches here. That needs its own look. The same naming cleanup goes into the message filter (typedMessage), the bitmap drawing code (graphics) and the registry copy path (registryCopyPath). Existing behaviour tests should pass unchanged.